Running /propagate in breakout mode sends each room's summary to the next room on a thread-pool thread, not on the main thread. The summary work then touches game state and Unity objects from a worker thread, which can race and behave unpredictably. Each room's propagation should start on the main thread, and the test should check this while still confirming that observers receive their messages.

Today the propagation loop wraps each room's work in Task.Run, and PropagateRoomSummary is an async void method. So the start of each propagation, including its "Propagating from" log line and whatever state it reads, runs on a pool thread. It also means the task collected in jobs only tracks the Task.Run wrapper. An async void body is not awaited, so that task does not wait for the summary to finish. Exceptions in the body also get lost. I'll make PropagateRoomSummary return Task and add it to jobs directly. The synchronous part of each call then runs on the caller's thread, and jobs really waits for the work. I prefer this to keeping Task.Run and marshalling back to the main thread, because it removes the thread hop rather than patching around it.

The test should pin down where each propagation starts. I'll swap Console.Error for a StringWriter subclass that records Environment.CurrentManagedThreadId whenever a line starting with "Propagating from" is written. I restore the original stream in a finally block so later tests aren't affected. With the breakout fixture there are two propagations, so I expect two entries, both equal to the test thread's id. I also keep the existing checks on what each observer says, so the behaviour is unchanged apart from the threading.